Several local names in the longboard surf script describe the wrong thing, and that makes the cargo placement and foam code hard to follow or safely change. One rotation component is named as if it were Y when it is really the rotated X. The shape-test output that holds the hit normal is called a surface. Bounds taken in the truck's axes are called world bounds. A direction vector and its comment say "rearward" and "behind" when the vector points ahead. A value in radians is called degrees. The names and comments should match what the values are, with no change in behaviour.

RotateCargoPoint turns a point by roll about Y, then pitch about X, then yaw about Z. The first step produces the rotated X and Z of the point, but the X result is stored in y1. The Z rotation then mixes y1 with y2, which is the real Y after the X rotation. Read quickly, the return line looks like it combines two Y values and drops X. I want to rename y1 to x1 so the three steps read as the standard axis sequence. The arithmetic stays exactly as it is.

In CargoFloor the third output argument to GET_SHAPE_TEST_RESULT is the surface normal. The code already treats it that way: it checks that its Z is above 0.8, and the comment beside it talks about a normal near upward. The name outSurface suggests a material or surface hash, which is a different value, so outNormal fits better. The probe start and end offsets, the flags and the height limits do not change.

ServiceBoardPlacement takes the board's eight model-dimension corners, rotates them with RotateCargoPoint and keeps the min and max. The comment calls these bounds in the truck's axes, and they are compared with the truck's own model dimensions and fed into a local offset. They are never world coordinates, so worldMin and worldMax are wrong names. rotatedMin and rotatedMax say what they are. This renaming touches the width checks, the centring x, the y and front calculation, collisionWidth, and the final Z offset. I need to catch every use, because leaving one stale name would not compile. That is the safety net here.

EmitBoardFoam builds a vector by turning side a quarter-turn clockwise and calls it rearward. Its comment says rail marks sit 1.25 board lengths behind the tail. From how callers build side, that rotation probably points toward the board's front, so the rail marks land length*1.25 ahead of the tail. I'll call it forward and rewrite both comments to say "ahead". I'll confirm the side convention at the call sites before committing to that wording. I will not flip the vector's sign or change the 1.25 factor, the jitter ranges or the drift terms. The foam as it looks in game is the behaviour to keep. Only the description of it is changing.

In the foam-draw routine, the comment already says the value is in radians, since Rotation runs from 0 to 2π, and it goes straight into Math.Cos and Math.Sin. Naming it degrees invites someone to add a conversion that would break the drawing. angle is neutral and accurate. I considered alternatives like converting units or restructuring the helpers, but the code is correct as it stands, so the smallest honest fix is renaming. The same kind of misleading names appear in other parts of this partial class, and tidying them together keeps the vocabulary consistent.

Since nothing should change at runtime, a test should pin the outputs, not the names. RotateCargoPoint should return the same vectors for a few fixed points and angles, including pure 90-degree rotations on each axis, where swapping x1 and y2 would be obvious. ServiceBoardPlacement should give the same offset and the same true/false result for a known board and truck pair. With foamPatternRandom seeded, EmitBoardFoam should put marks at the same positions and with the same drift as before.